Several names in the Tip3D script mislead readers. A method called SetPosition sets nothing: it computes and returns a screen-space position. The SetUpTarget parameter named text is actually a Sprite. Rename both to say what they are, so the next reader doesn't misread the code. Behaviour must not change.

In Tip3D, Update assigns transform.position from a private method named SetPosition. That method only reads target.position through Camera.main.WorldToScreenPoint and returns the result. The name suggests a side effect the method doesn't have, so I'm calling it GetScreenPosition. That makes clear it's a query and that the value is in screen space, with z as depth, as the existing comment notes. SetUpTarget takes a Sprite called text and assigns it to the child Image's sprite. Renaming the parameter to sprite removes the hint that a string or label is involved.

Both renames are local. The method is private and has one caller, Update. The parameter name doesn't affect positional callers of SetUpTarget. Named-argument calls using text would break, though, so I'll probably search for those. The same naming cleanup is happening in sibling scripts, but none of them touch Tip3D's API. Nothing here changes behaviour. A test would only need to confirm that the tip still tracks the target's screen position and shows the given sprite.